When an item is added to the inventory and the amount overflows the maximum stack size, the add routine splits the amount: it fills one stack to the maximum and adds the remainder recursively. While doing this it overwrites the amount it was asked to add with the leftover. Anything later in the same call that still reads that amount sees only the overflow, not the full amount. The requested amount should stay intact for the whole call, while stacking and splitting work as they do now. Otherwise counts, messages or events tied to the add can be wrong.

In the `Inventory` add-item path there are five places where stacking overflows. Three of them top up an existing slot, either the matched `slot` or `slots[i, j]`, whenever `slot.ItemStack.Quantity + quantity > GameManager.Instance.maxItemStack`. The other two create a new `iS` whenever `quantity > GameManager.Instance.maxItemStack`. Each one clamps the stack to `maxItemStack`, assigns the leftover back into the `quantity` parameter, and then calls `AddItem(item, quantity)`. The recursion gets the right leftover. The problem is that the method's own `quantity` has been changed by the time the recursive call returns. Any later code in the method that reads it, whether a return value, a pickup notification, an event argument or something else, works from the overflow figure. I still need to check exactly which later reads exist in each branch. In the last two branches `OnChangeInventory()` runs right after the recursive call, and whatever follows it probably expects the original amount.

The smallest fix is to compute the leftover into a local `overflow` in each branch and pass that to `AddItem`, never assigning to `quantity`. I could instead save the original amount at the top of the method and switch the later reads to that copy. That spreads the change to every consumer and leaves a mutated parameter around to mislead the next reader. Using a local at each split point keeps `quantity` meaning "what the caller asked for" throughout. The leftover arithmetic is the same as before, including in the `-=` branches, so the recursion gets identical values and stacking does not change.

Edge cases: an amount exactly equal to `maxItemStack` still takes the non-overflow branch, because the comparisons are strict `>`. A leftover that itself exceeds the maximum still recurses again, as before. A test should add more than one full stack to an empty inventory and to a partly filled one. It should check that the stacks are split correctly and that anything reporting the added amount reports the full requested quantity.